The test suite's method names and class summaries carry prefixes like J18_, J22_ and J23_, plus summary lines such as "J18 to J20, J22 and J23: …". These codes refer to some outside numbering that a reader of the tests cannot look up. They add noise to test runner output and tie the names to a scheme that will drift as tests move or change. The wanted outcome is that every test reads by its descriptive behaviour name alone, and that each class summary describes only what the class covers. No test behaviour should change.

In ScreenTests, each [Fact] is named with a J-number prefix followed by a descriptive sentence. Examples are J18_TheRaceScreenFollowsTheRace, J19_ResultsListTheRaceAndReplayRunsItAgain, J20_CinematicCamerasFillTheViewscreensAndFollowTheRobot, several J22_ methods and J23_FVWriterAndReaderRoundTrip. The class summary opens with "J18 to J20, J22 and J23:" before it lists what the class covers. The same pattern appears across MenuTests, RaceTests, PartsTests and the controller-connection tests, which use J1 through J21.

The descriptive part of each name already says what the test checks. The prefix only maps the test to an outside list. Nothing in the test bodies uses that list, so the prefix has no meaning inside the code and reads as clutter in a runner's list. It also groups tests in a way that says nothing about behaviour. For example, J22 covers fireworks, arena extras, button colours and the road centre line all at once.

I'll remove the prefix and keep the descriptive remainder exactly as it is. I could rename the tests into a new scheme or move them into nested classes per area. That would add churn and invent structure the code doesn't need, because the classes are already split by area: menus, race, parts, screens. For the summaries I'll drop the leading J-list and colon and capitalise the first remaining word, so "Race screens, results, cinematic mode, extras, the FV format." stands on its own.

I need to check for collisions. Several methods share a prefix, such as the four J22 methods and the J16 pair, and stripping the prefix must not leave two methods with the same name in one class. Their descriptive tails are all different, so no collisions arise. The theory AnAIThatCannotBeBuiltIsReported keeps its InlineData rows and parameters unchanged. Only the identifier changes.

This has to be done across all test files in the same change, so the suite is consistent and no J-code stays behind in a name or summary. I should also search the project for any remaining "J<number>" references, such as CI filters, traits or docs that select tests by name. Those would probably break silently if they matched on the old prefixes, so they still need a look.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and discovers the same number of tests, including every InlineData case, and that each one passes exactly as before under its new name.